The REST client in the API portal interface has three problems. A client built with no arguments tries to initialize before any base URI exists. Some constructors never set a default HTTP method. A configured service certificate path is silently dropped when a proxied HttpClient is built. Clients should construct cleanly, default to GET, and honour the certificate path.

The parameterless RESTClient constructor calls Initialize() unconditionally. At that point BaseUri has not been assigned, so initialization runs against a null base address and probably fails or builds a half-configured client. I'll have it default HTTPMethod to "GET" and only call Initialize() when BaseUri is non-null, so callers can set the URI later. The (baseUri, resourceUri) constructor also leaves HTTPMethod unset, so it gets the same "GET" default before Initialize(). Whether Initialize() itself reads HTTPMethod, and whether the other overloads already set it, still needs a look.

Separately, GetClientWithProxyHandler accepts servicecertificatepath but passes an empty string to HttpClientUtils.CreateProxyHttpClientWithCertPath. I'll pass the parameter through, falling back to "" when it's null, which keeps the old behaviour for callers without a certificate.

Tests should check three things. A default-constructed client does not throw and reports GET. The two-argument constructor reports GET. A non-null certificate path reaches the proxy client factory.